In level 9 the boy dies on touching any trigger at all, including checkpoints, switches and the ground, so reaching CheckPoint1 kills him. Only real hazards should kill, and a second hazard touch must not trigger a second death.

Right now the level 9 movement script's trigger handler in Movement_9 runs the checkpoint bookkeeping and then always calls StartCoroutine(Death()), whatever the collider was. Even a checkpoint or the Terrain therefore counts as lethal. The existing test, CheckPoint1InLevel9StoresItAndDies, actually asserts that behaviour: it enters CheckPoint1 and expects a DeadSound and Blood. I'll make Death start only when Dead is false and the collider's name is not one of the harmless objects. Those are the two checkpoints, ZoomoutTrigger, the three switches, Terrain, the stool, the two platforms, Cube and Crate. The branch above already identifies objects by collider name, so I'm staying with name checks rather than adding tags. That avoids touching scene data.

The test gets renamed and rewritten. It stores CheckPoint1, then enters Switch1 and Terrain, and asserts there is no DeadSound. Then it enters Blast twice and expects exactly one DeadSound, the BoyDie animation playing, and one Blood. The double Blast pins the Dead guard. That only holds if Death sets Dead early, which I still need to check.